The withholding summary reports group retention details by concept code, for both the RetencionP tables and the RetencionC tables, and for both single-month and month-range queries. Their percentage column comes out wrong. When a concept has several detail rows in the period, the report shows the rate multiplied by the number of rows, for example 6% for three rows at 2%, instead of the concept's actual withholding rate. The summary should show the real rate per concept, so it matches the legal rate and can be checked against the base and the withheld amount.

Each of these queries groups RetencionpDetalle or RetencionCDetalle rows by det.codconcepto. It returns a count of det.montoobjeto, a sum of the taxable base, a sum of det.montoretenido, and a column 'porcentaje' built with sum(det.porcretenido). Summing a base and a withheld amount makes sense. Summing a percentage does not: a concept with N detail rows shows N times its rate. That is the defect the report users see. It appears in all four variants: the RetencionP single-month query filtered by MONTH(re.fecha) = mes, the RetencionP range query using mes1 and mes2, and the two RetencionC queries.

The rate is a property of the concept, so within one codconcepto the rows should normally carry the same porcretenido. I could use min or max, or I could avoid aggregating by adding porcretenido to the group by. Grouping on it would split one concept into several report lines whenever the rate differs between rows, for instance after a rate change within a range query. That would change the shape of the report, which is keyed per concept. Deriving the rate as sum(montoretenido)/sum(montoobjeto)*100 is another option. It risks division by zero when the base is zero, and rounding would give values that don't match the official rate. max(det.porcretenido) keeps one row per concept and returns the stated rate when the rows are uniform, so I'll use that in all four places. Avg would work for uniform rows too, but it invents a rate nobody applied when the rows differ.

Edge cases: if a concept's rate changed inside the period, max reports the higher one. That is a display compromise, and the sums for base and withheld amount stay correct regardless. Null porcretenido values are ignored by max just as they were by sum. The remaining columns, the join on codRetencion, the codempresa filters and the exclusion of status 'ANU' stay exactly as they are. Whatever consumes 'porcentaje' downstream, a report or a grid, probably just displays it. It still needs a look to make sure nothing was dividing the value by count to compensate.

A test should insert several detail rows for one concept at the same rate in one month, run each of the four query variants, and assert that porcentaje equals that rate while numero, baseimponi and retenido still equal the count and sums. A second case with two different rates in a month range should confirm that the concept still produces a single row.